The marshaling example computes its native offsets with bare numbers. Past the DWORD device count and the fixed array of PCI IDs it adds 4 bytes for the count and 8 per ID. Past the PCI slot it adds 4 for the item count. The marshalers themselves are written in terms of named size constants from WDC_LIB_DECLS, so the example can quietly drift from the layout it is meant to show. The example should compute these offsets from the same named sizes, so that it documents the layout and stays correct if a size changes.

In the scan-result part, the example writes a fake native block by hand. It puts the device count and the ID entries at the start, then finds the slot array by skipping 4 bytes plus MAX_NUM_PCI_SCAN_RESULTS times 8. In the device-info part, it reads the first WD_ITEMS back at the offset WD_PCI_SLOT.Size plus 4. Those numbers stand for a DWORD and a WD_PCI_ID, but nothing ties them to what the marshalers use. The DMA marshaler, for example, already offsets with WDC_LIB_DECLS.SIZE_OF_DWORD. If the example and the marshaler ever disagree, the example fills or reads the wrong bytes and still runs.

My fix is to replace the literals with WDC_LIB_DECLS.SIZE_OF_DWORD and WDC_LIB_DECLS.SIZE_OF_WD_PCI_ID. I would rather not use sizeof or Marshal.SizeOf on the managed structs here. The marshalers define the native layout through these library constants, and the example should mirror that definition, not a managed layout that might differ. I need to confirm that SIZE_OF_WD_PCI_ID exists in WDC_LIB_DECLS with the value the scan marshaler uses, and add it if it is missing. The other literals are the ReadInt32 offset of 4 for the slot field and the per-slot writes. They are field positions, not the skips in question, so I leave them alone.

This is meant as a pure readability change, so the values should stay the same. SIZE_OF_DWORD should be 4 and SIZE_OF_WD_PCI_ID should probably be 8, giving identical byte offsets. A check should run the example and confirm it prints the same devices and card info as before. That means the bus and slot numbers, one item, memory at FE000000, and 1000 bytes.